The block manager's view model, which copies blocks between the drawing and the block library and deletes and renames them, no longer matches the library API. Its import and export calls pass answer values, and its delete and rename code tests library source values, that do not line up with what the library now works with. Importing, exporting, overwriting, deleting and renaming a single block should behave as the user chose. Afterwards the drawing list and the library list should show the right blocks, so that what the user sees matches what each library holds.

The view model drives four operations on two lists, DrawingBlocks and LibraryBlocks. To import or export, it calls ImportBlock on the target library with the selected block, the other library and a UserInput value. To delete or rename, it acts on ActiveLibrary and then uses ActiveLibrary.Source to decide which observable collection to update. As I understand the library side, it now speaks in UserInput.Nothing, UserInput.Yes and UserInput.No, and it tags libraries with Source.Cfg and Source.BlkData. The view model still passes OK, YesToAll and NoToAll and compares against Source.Drawing and Source.User. I still need to confirm those old members are really gone or changed in meaning, but the fix is the same either way: use the values the library defines.

The import path has three branches. If the name is free, nothing is asked and the block is simply added, so the natural answer is Nothing rather than OK. On a name clash the user sees one message box about one block. Yes means overwrite, so the existing entry is replaced in place: the list is left alone and CurrentBlockName is updated. No means keep both, so the returned block is added to the list. The "to all" variants never made sense here, because the prompt covers a single block and nothing in these paths batches several blocks. Passing the single-block Yes and No states the intent directly. It also avoids the library holding on to a blanket choice for any later clash, if it keeps such state, which I still need to check. Export mirrors import with the roles of BlockLibrary and DrawingLibrary swapped, and LibraryBlocks as the list, so it gets the same three changes.

For delete and rename, the comment already says the code removes the block from the matching list, and that match depends on the Source value. The drawing-side library should carry Source.Cfg and the user block library Source.BlkData. I'll map Drawing to Cfg and User to BlkData. If the comparison uses a value the library never assigns, neither branch fires. Delete then silently leaves a stale entry in the list. Rename skips the remove-and-reinsert that keeps the item at its original index and reselects it. I considered comparing ActiveLibrary by reference against DrawingLibrary and BlockLibrary instead. Source is what the rest of this class already uses, though, and keeping it limits the change to the enum members.

I want to check a few edge cases. If a library ever reports a Source other than these two, delete and rename still update neither list; that behaviour stays as it is. The CanImportBlock guard and the IsNameUsed checks come before any UserInput is chosen, so the answers only matter once a block is actually being imported. A Cancel on the message box takes neither branch, and nothing is imported.

Other places that call ImportBlock or read Source may still use the old members. They need a look across the project so the build is clean and the behaviour is consistent. The other enum gaining OK sits in the profile definition centre namespace and looks like a separate type, so it should not be confused with UserInput here.

Tests should cover these cases. Importing a block with an unused name adds exactly one entry and selects it. On a clash, Yes leaves the list count unchanged and sets CurrentBlockName, and No adds one entry. Export behaves the same way on LibraryBlocks. Deleting from each library removes the block from the matching list only. Renaming keeps the block at its original index and keeps it selected.